The chart control has three problems. It ignores symbol changes sent on its own group, so linked windows never switch the chart to a new symbol, even when the Lock button is up. When quotes become ready, the symbol it held back is not loaded; it loads the wrong name instead. When the saved setting string has only two '|' fields, choosing a bar type glues the index onto field 1, which corrupts the saved setting. All three should work correctly.

OnFrameworkMessageEx handles status messages from the chart's own MultiMainControl first, and each of those returns. On m_GroupName itself it does nothing, so a symbol pushed by a linked window has no effect. I'll add a check after that handling. If MsgData casts to TCoreAPI.DataObject, btn_Lock is not checked, the symbol is not blank and it differs from m_symbol, I set m_symbol and call addSymbol. The equality check stops a repeat broadcast of the same symbol from reloading the chart. The null cast covers other payload types, and the test is IsChecked != true, so a null IsChecked still counts as unlocked. The summary comment needs to match.

In the status branch, a held-back s_tmpSymbol is copied into m_symbol and cleared, but then addSymbol gets sName, which is probably not the symbol. Passing m_symbol fixes that. The controller now raises a "QuoteConnect" notify on M_StatusChange once symbol lookup arrives while the quote API is connected, so this path should actually run now. Whether that notice reaches this branch still needs checking.

For the setting write, the default branch does strTmp += wsSetting[1] + index with no separator. I'll insert '|' before field 1 and before the index, so the index becomes its own field. This assumes strTmp already holds field 0, which I should confirm. Tests should check three things: a two-field setting gets a separate third field, a locked chart ignores group symbol changes, and a deferred symbol loads by its own name.